The debug description line that lists an object's active animator bools is written differently from every other component in it. It uses null-propagation on a component lookup, which is awkward to read and easy to get wrong with engine objects. It should follow the same style as the neighbouring entries, with the same output.

The describing expression appends one fragment per component: Slider, Camera and Image each use an `is X x ? … : ""` test. The Animator entry is the odd one out. It calls `g.GetComponent<Animator>()?.boolsOn.Select(...)` and falls back to `Enumerable.Empty<string>()` before `string.Concat`. Null-propagation on a component result skips the engine's overloaded equality, so analyzers commonly flag it. Here it also forces an empty-sequence fallback just to feed `Concat`. I'll probably keep the `animator` name since no other local in the expression uses it.

I'll rewrite it to match the others: a type pattern to bind `animator`, concat its `boolsOn` entries wrapped as " {name}", and otherwise return "". The output should stay the same. No Animator gives nothing, and an Animator with no bools on also gives nothing. Each true bool gives a leading space plus the name in braces, in the order `boolsOn` yields them. A test should check all three cases: no Animator, an Animator with no bools on, and one with two or more bools on.